The zombie's bite method has a cryptic name, Dam, that reads like a typo or a water barrier rather than "deal damage". Destroy calls across the scripts also use a needlessly long fully qualified form. Tidy both so the gameplay scripts read clearly, with no change in behaviour.

In Zombie, when distance drops below 7, the update path cancels "movingforward" and calls Dam(), then playersound(). Dam handles the bite timing: a delay of 0 starts the clock, and after that damage comes every 0.2 seconds. The name tells a reader nothing. I'm renaming it to Damage. Dam is public virtual, so I still need to search the project for any subclass override or outside caller. A SendMessage or Invoke string naming "Dam" would fail silently rather than at compile time. The comment in playersound refers to Dam's clock and has to follow the rename.

Separately, the death branch calls UnityEngine.Object.Destroy(gameObject, 2.1f). Inside a MonoBehaviour the inherited Destroy resolves to the same static method, so the short form behaves identically. I'll apply the same change in CollisionDestroyer and Trigger for consistency. The delay and all timing values stay as they are. A quick play check is enough to pin this down: bites still do damage, and a dying zombie is removed after 2.1 seconds.